When the sales invoice screen opens an invoice, its item lines do not appear in the grid. When a new invoice is started from a sales order, that order's lines are not brought in either. The grid should list the lines of the invoice on screen in their saved order, or the order's lines for a new invoice. Without them, users cannot review, edit or total an invoice.

The screen's grid needs a routine that sets it up and fills it with the lines from ictran. The source depends on the situation. Normally it is the voucher on screen, taken from vochtype and vochno. But when there is no current record (CurRec <= 0), AddMode = vbNull and sordno holds a non-blank value, the lines should come from the sales order. In that case the type becomes "SOR" and the number comes from sordno. I call SetupGridView first so the columns exist and the grid starts empty. Then I query ictran, left-joined to icitems for packsize, filtered on brancode, vochtype and vochno and ordered by tranno. I use the @p0/@p1/@p2 parameters of getdata rather than concatenating the text into the SQL. Each row goes in with a running serial number, and the lookup-description columns are left as Nothing. The left join keeps a line even if its item is missing from icitems.

I still need to check where this routine is called from and that the totals are computed from the grid afterwards. A test should open invoice 26120001 and expect two grid rows, with IT2/Gadget in the second row. The screen's totals should read 250, 20, 30.6 and 260.6.